When an attendee changes their copy of a mobile-fitter appointment (a Montjourn entry with status 41 and a MontJournMobLog row), the sync should put the organizer's Exchange appointment back to the Alvedor state. Today that reset does not happen, so an edit in Exchange such as a changed subject stays in place. I want the organizer's appointment restored, including when the attendee has no staff number.

In SyncManager's overwrite path for an attendee's changed appointment, the code looks up the organizer's Exchange appointment and the organizer's Alvedor view. It then calls UpdateExchangeAppointment, but it does not pass the `force` flag it was given. The update probably decides from the sync tracking data that nothing needs to be written, so the organizer's appointment keeps the attendee's change. I will pass `force` through instead of adding a special case for mobile-fitter entries, because the caller already says it wants the overwrite. A second problem is in the check that asks MontStrgPers whether the user is a PersArt 1 participant. It splices `user.Personalnummer` into the SQL without quotes. When PersNr holds text, such as a login used for users without a staff number, comparing it with a bare number like -1 probably fails or misbehaves. Quoting the value makes it a string comparison.

The test should build a Notdienst termin with status 41 and a mobile log row, and add an attendee to MontStrgPers by login with PersArt 0. It runs one sync cycle, changes the subject in Exchange, and then calls OverwriteExistingExchangeAppointment with force set to true for a User whose Personalnummer is -1. It then asserts that the Exchange subject is back to "Notdienst".